The generated config serializers in CALTAVIA.Generated spell every type with its full namespace, such as CALTAVIA.Generated.ConfItemObtainPaths, even though the code already lives in that namespace. This makes the files noisy and hard to read or review. The generator output should use short type names, with the same behaviour and the same binary format.

Each serializer sits in namespace CALTAVIA.Generated. Its explicit IConfigSerializer.Write casts the object to the fully qualified type. The static Read and Write signatures, the new instance and the enum casts like ConfItem.Type and ConfObtainWay.WayType all repeat the namespace prefix. Because the code is already inside that namespace, the prefix adds nothing, so short names resolve to the same types. The cause is probably in the generator's type-name emission and not in any one file, so the fix belongs there, and every generated serializer changes together: ConfItemObtainPaths, Normal, HeroFragment, Magic, HomeLandSeed, Gift and the rest.

The thing to watch is a short name that could clash with a type in an imported namespace or with a nested member. I still need to check the using directives and whether any generated class shadows one of these names. The enum casts stay unchecked, so unknown numbers still survive. A test should round-trip a record, including null, and compare the bytes with the old output to pin down that the format is unchanged.